The LogSubjects categories in QuanoLix are being renamed: ApplicationErrors becomes Error, MainProgram becomes Application, and Default becomes General. The feedback code in PrideRen still logs under ApplicationErrors. That covers the snapshot-attachment debug message and the three "Unable to create Feedback Bot object." errors. These calls need to use the renamed subject so the project keeps building. The messages should still land in the error category, so feedback problems stay easy to find in the logs.

In this file, four logging calls pass QuanoLix.LogSubjects.ApplicationErrors. One is the LogHelper.WriteDebug call made when an image can't be attached to feedback. The comment there says that failure is only logged at debug level, so submitting feedback never fails because a snapshot is missing. The other three are WriteError calls in catch blocks that handle a failure to create the Feedback Bot. The comment on the last one says the application should still run when the bot can't be created. Other files are moving to the new names: MainProgram to Application and Default to General. The error subject's new name is Error. Once ApplicationErrors is gone from LogSubjects, this file won't compile. The fix here is to swap ApplicationErrors for LogSubjects.Error in all four calls.

I'm keeping the change mechanical. The log level, the message text, the Translate wrapping, the exception arguments and the catch-and-continue behaviour all stay exactly as they are. I could move the debug-level attachment message to a different subject, but that would change how logs are filtered, and it doesn't belong in a rename. I still need to search the rest of the solution for leftover uses of the old names, including config or filter settings that refer to subjects as strings. A build is the main check. It's also worth confirming that a forced Feedback Bot creation failure still writes its error under the Error subject without stopping the application.